The multiplayer join screen only shows a line of text telling players to accept a Steam invite or use Join Game from the Steam friends list. It never lists who is actually playing right now. Players want the screen to show each Steam friend who is currently in a world of this game, with their name, avatar and game version, so they can pick one directly. If no friend is playing, the existing instructions should still appear.

Today the join screen, when it isn't showing its other case, only sets `_message` to the invite instructions and adds a Back button. Nothing asks Steam who is playing, even though friends' rich presence already carries a "Version" key while they play. The code has to read that key, which probably comes from SteamHandler. A friend whose value starts with "Signs of Life," is in a world of this game, and the rest of the string is their version.

I'll loop over the immediate friends with `SteamFriends.GetFriendCount`/`GetFriendByIndex` and read "Version" through `GetFriendRichPresence`. For every match I add one `_panelBox` panel holding the persona name, the sprite font, an avatar texture, the version suffix and the `CSteamID`, so the button handler knows which friend to join. I set the panel height to 74 to leave room for the avatar. I only fall back to the instruction message when `_panelBox.Panels.Count` is zero, so an empty list still tells the user what to do. The panel type's constructor has to accept this argument order, and a press handler has to start the join from the stored ID. Both still need a look in the other files. Rich presence can be an empty string instead of null, but `StartsWith` handles that, and I keep the null check anyway.

For avatars, `GetMediumFriendAvatar` returns zero or less when nothing is loaded, and image size or RGBA reads can fail. In any of those cases I return null, and the panel must draw without an image. Otherwise I copy the RGBA buffer into a `Texture2D` on the game's graphics device. A test should confirm three things: only friends with the matching prefix appear, the version shown is the suffix alone, and the message appears only when the list is empty.